The drawing-frame code in SpreadsheetConverter2Oox calls helpers with cryptic names like db and sf, so it is hard to tell what happens when a draw:frame is turned into a drawing anchor. Give these call sites descriptive names so the conversion path reads clearly, with unchanged behavior.

This method checks whether parameter0 is an element that matches the QName pair 58/54. If it does, it hands the node to db with all three parameters and returns. If not, it walks the content and calls sf for each child, passing the running position as a double. Elsewhere in the project these helpers are being renamed. sf becomes ApplyDrawingFrameTemplatesWithoutParameters, whose doc comment already calls it the no-parameter dispatcher of the ApplyDrawingFrameTemplates mode. db becomes WriteDrawingAnchor. The callers here have to follow, or the partial class will not compile.

It is purely a rename, so the arguments, the order of the QName check and the early return all stay as they are. I probably also need to search the other partial files for remaining callers of db and sf. Comments that still mention the old names should get the new ones. No new behavior needs testing. The existing chart, picture and text-box drawing output should come out unchanged, and a clean build shows that no old reference is left.